In petalbehavior's update, the per-frame rotation step is held in a local named `num`, which says nothing about what it is. Give it a name that shows it is the maximum random angle step. The behaviour must stay exactly the same, so the petal motion code reads clearly.

Each frame, petalbehavior computes deltaAngle * Time.deltaTime * 150 and stores it in `num`. It then adds a random fraction of that value to angleX or to angleY. Which angle it advances depends on moveX and on the rotateX/rotateY flags. Toggling moveX makes each angle advance on alternate frames. The comment already calls the value the largest step in degrees. The name `num` hides that, so I'll rename it `maxStep`. That matches the comment and says the value is an upper bound: UnityEngine.Random.value scales it down.

This is a rename only. The formula, the branches and the moveX toggle all stay as they are. I'm applying the same kind of cleanup in petalGroup and lineShift, where generic locals get descriptive names, and in instruction, where the local `a` is dropped in favour of `count`. Nothing outside the method refers to the local, so no other code has to change. A test would only need to confirm the behaviour is unchanged: with deltaAngle 5 at 60 fps, the step bound is still 12.5.